A collection test now checks two things at once. Besides checking that Clear leaves an entity a CollectionChanging handler vetoes, it insists that a handler calling AddNew mid-vote is silently ignored. That reentrancy rule is not a contract we want to hold, so the test should cover only the veto behaviour of Clear.

Today the test subscribes two CollectionChanging handlers before calling lines.AddNew(). The first calls AddNew once from inside the event. The second cancels when e.Value is the kept entity. The test then asserts Count is 2, which means the nested AddNew must have been dropped. Only after that does it run Clear on another thread, give it 5000 ms and expect just kept to remain. So a failure in the reentrancy expectation hides whether Clear honours a veto, and it ties the collection to one way of handling changes made during a vote.

I will drop the reentrant handler and the count assertion. I will call AddNew before subscribing the cancelling handler, so only Clear is voted on. The remaining checks are the important ones. Clear finishes within the timeout from a worker thread, so it does not hang. Exactly the vetoed entity survives, compared by reference with Assert.Same. Whether nested changes should throw, queue or be ignored probably deserves its own decision and test later.